The popup helpers in the generic GUI still open the old BravoTia dialogs: the message box, the error box, the yes/no and yes/no/cancel decision boxes, and the name-entry dialog. Most other dialogs are moving to the scalable form family. These popups therefore look out of place and do not scale with the rest of the UI. Every popup these helpers raise should be a scalable dialog. Callers must see no difference: the same titles and detail text, and the same results for OK, Yes, No and Cancel, so that existing code keeps working.

The helper class has a set of Popup methods. Each one calls ShowSafeDlg with a freshly built BravoTia dialog, and the instance ones clear the hourglass first. PopupMessageBox builds FrmMessageBox. The error popups build FrmError, and PopupMessageBoxDetails also sets TitleText on it. The yes/no helpers go through the FrmDecisionBox factories. The input dialogs use FrmEditName. Some overloads are instance methods that use m_parent or a passed parent as the owner. The static overloads pass null. That owner handling and the hourglass reset are fine and stay as they are. Only the type being constructed is the problem.

I could rebase each BravoTia dialog onto DlgTemplate, which is what I am doing for FrmScoringOptions, FrmWarningShowAgain, FrmYesNoCancelShowAgainBox, FrmMessageBoxWithImage and DlgWait. For the message, error and decision boxes that is wasted effort, because the scalable namespace already has DlgMessageBox, DlgError and DlgDecisionBox. Rebasing would leave two parallel implementations of the same dialog. It is simpler to point the call sites at the scalable types. Rebasing stays the route only for dialogs that have no scalable counterpart. For name entry I switch to FrmChangeName. I expect it to carry the TitleText, ItemName and EnableOKButton members that the input helpers use, but I still need to confirm that, and confirm where it lives. I am bringing in LibraryUI, probably for this.

Importing AlraLio.UI.Scalable.Form and LibraryUI next to AlraLio.Utility.FileIO probably causes a name clash. To avoid it I turn the FileIO import into a namespace alias. Any unqualified use of FileIO types elsewhere in the file then needs a look, because it may need the FileIO prefix. The old BravoTia.Dialogs import stays, because other dialogs here still come from it. Since the new message, error and decision box names start with Dlg rather than Frm, the two imports do not collide. Where a call was already fully qualified, I keep the full scalable namespace for readability.

The replacements must keep the same contract. DlgMessageBox needs a one-argument constructor and a message-plus-title constructor. The title variant must return DialogResult.OK on confirm, or the OK/cancel helper stops returning true. DlgError must take an Exception, a text-plus-detail pair, and a settable TitleText. DlgDecisionBox needs CreateDecisionBoxYesNo with the scroll flag, and CreateDecisionBoxYesNoCancel. The yes/no helper compares against DialogResult.Yes, and the three-way helper passes the result straight through. The static PopupErrorMessageBox still reads ex.StackTrace, so ex still has to be non-null, just as its comment says.

Other code changes along with this. DlgTemplate has to implement IFrmTemplate, so code that drives a template through that interface keeps working. That means CloseAction, HelpAction, InfoAction, CloseVisible, HelpVisible, InfoVisible and CenterPanelVisible. The delete-confirmation control in the scalable control layer also switches to DlgDecisionBox. Searching the solution for any remaining FrmMessageBox, FrmError, FrmDecisionBox or FrmEditName use would show what is still left to move.

Tests should check each helper's result mapping. PopupYesNoMessageBox returns true only on Yes. PopupYesNoCancelMessageBox returns Yes, No or Cancel unchanged. The OK-cancel box with title returns true only on OK. The input dialogs return the typed name on OK. A test should also confirm that PopupMessageBoxDetails shows the given title, and that the static overloads open without an owner.